The drawing context that the editor's gutter, popups, page frames and text view all paint through is hard to work with. Most of its members have one-letter names that say nothing about what they do. Several of those names are overloaded across unrelated operations, so the same name can fill a rectangle, measure text or draw a dashed line. Other callers reach the same operations under different names again. We want one readable, consistent vocabulary for the context so paint code can be reviewed and changed with confidence. Nothing on screen or in print may change.

In GutterControl every paint routine talks to `__.IGraphicsContext` through names like `h`/`i`, `j`/`k`, `l`/`m`, `t`, `q`, `c`, `f`, plus heavily overloaded `a` and `b`. Only the argument lists and the surrounding comments tell them apart. From the call sites, `h` reads the back color and `i` sets it. `j`/`k` do the same for the text color, and `l`/`m` for a line or border color. `t` returns the row height, `c` draws a line and `f` excludes a rectangle from later painting. The `a` overloads cover seven unrelated jobs: fill a Rectangle, fill x/y/w/h, measure a string, draw text wrapped in a rect, draw text at a point, draw an image from a list, and draw a styled line from a pen's color, width and dash style. The `b` overloads cover an outline rectangle and a dotted line. Other files call the same context with a different set of names, such as `GetCharHeight`, `SetBackColor`, `SetPenColor`, `GetBrushColor`, `DrawRectangle` and `FillRectangle`. The popup code uses the letters too. So one concept has two or three spellings across the codebase.

The cause is just naming. The fix is to give each operation one descriptive name and move every caller onto it. I'm turning the paired getter/setter colors and the row height into properties: `BackColor`, `TextColor`, `BorderColor`, `LineHeight`, and a settable `UseCachedMetrics` for what `q` toggles around printing. Almost every use is a save-then-restore in a try/finally, and `clrOld = g.BackColor` … `g.BackColor = clrOld` reads directly as that. Where another file used a brush color and a pen color, I map them onto `BackColor` and `BorderColor`, since the gutter code already treats those as the fill and line colors. The overloads each get their own name: `FillRect` for a Rectangle, `FillRectangle` for four ints, `MeasureText`, `DrawTextInRectWrapped`, `DrawTextAt`, `DrawImage`, `DrawDashedLine`, `DrawDottedLine`, `FrameRectOutline`, `DrawLine` and `ExcludeClipRect`. I thought about keeping the overloads and adding doc comments instead. But overload resolution on `a(rc)` versus `a(text)` is exactly what makes the current code hard to read, so distinct names are worth the churn.

This has to stay a pure rename. Every argument passes through unchanged. The only exception is the popup's polygon fill, which now takes the color first and the points second, so I must swap those arguments at each call and not just rename them. The try/finally restore blocks have to keep restoring the same property they saved. In the line-number and marker painters, the local `clrOldText` actually holds the border color. It stays correct as long as it is restored through `BorderColor`, even though the variable name is misleading.

Edge cases all sit on the paint paths that have the most branches. Line-number alignment has three cases: Near, Far and Center, and the last two measure the text and then draw it at a computed point. `UseCachedMetrics` is switched off and back on only when `IsEditing()` is true. The `!IsEditing()` guards around fills and `ExcludeClipRect` must stay exactly where they are.

Other implementations and callers of the context need a look too. That covers the text view's separator and link-rectangle drawing, the page-frame painter and the hint popup. It also covers whatever concrete class implements the interface, which needs matching members so the old spellings can go. Any remaining user of the one-letter names elsewhere in the project will surface as a build error, which is the check I want.

For testing, the build catches missed call sites. Beyond that, rendered output should match pixel for pixel before and after. That means gutter snapshots with line numbers in each alignment, collapsed and expanded fold boxes (minus and plus), marker images, the indicator column, separator lines, the hint popup counter with its two triangles, and a print preview page frame with and without shadow. A test should also confirm that the context's back, text and border colors are unchanged after each gutter paint routine returns.